In CinematicHandler, the private field `currentProgress` holds the camera's world Y position, not a progress fraction. It sits next to `currentProgressTime`, which really is a 0–1 value, so readers mix the two up. The field should get a name that says it is a height.

`currentProgressTime` is set by `Mathf.InverseLerp(startTime, calculatedEndTime, Time.time)`, so it is the normalized 0–1 fraction of the move. `currentProgress` is then set by `Mathf.Lerp` from `startPosition.y` to `startPosition.y + moveUpAmount`, so it is an absolute Y coordinate. It goes straight into the new Vector3 as the y component. Calling that "progress" next to a field that really is progress invites bugs, such as someone later treating it as a 0–1 ratio. I'll rename it `currentHeight`, which fits how it is used.

This is a pure rename with no change in behavior. The field is private, so nothing outside the class can reference it. Inside the class, I need to check every use, not just the two in the move loop. If it isn't serialized, no Inspector data is lost. A test would only need to confirm the camera still ends up at `startPosition.y + moveUpAmount` when the move finishes, and halfway up at the midpoint time.